In GameManager, the alphabet-creation code stores the pet object's position in a local variable called `_playerPos`. The name says player, but the value is the pet's position. This misleads anyone reading the movement path setup. The local should be named for what it actually holds, with behaviour left exactly as it is.

In `AlphabetCreate` and in a second method a little further down, the code reads `playerController.petObj.transform.position` into a local named `_playerPos`. That value becomes the last point, `paths[3]`, of a four-point path. The hashtable then receives that path with a time of 4f. The second method returns early if `petObj` is not active in the hierarchy. Both places take the pet's transform, not the player's, so the name is simply wrong. It invites someone to "fix" the source to the player object, or to assume the letters fly toward the player.

I'm renaming the local to `_petPos` in both methods and changing nothing else. The variable is local to each method, so nothing outside has to change. The path values, time and guard stay identical. I'm keeping the duplicated blocks as they are instead of merging them into a helper, so the change stays a pure rename. Any test would only confirm that the final path point still equals the pet's position.